In WeaponController, the private field that holds the UpgradeController reference is misspelled as "upgadeController". The misspelling appears everywhere the field is used: in Awake, in the unlock checks, and in the per-weapon stat lookups for Rocket, Mine, Flame and Neutron. It makes the code harder to read and search, and anyone who later types the correct spelling will get a compile error. The field should be spelled correctly and consistently throughout the class, and the behaviour of weapon unlocking and firing should stay exactly the same.

Today WeaponController keeps its UpgradeController in a private field named upgadeController. Awake sets it by finding the object tagged "UpgradeController" and getting its component. CheckUnlocked reads "Mine Locked", "Flame Locked" and "Neutron Locked" through it to decide whether to activate the mine, flame and neutron buttons. The weapon-selection code also reads rate, amount, duration and cooldown steps through it for Rocket, Mine, Flame and Neutron. The code works, but the name is a typo, and a typo in a field name spreads to every reference to it. Searching for "upgradeController" misses every use of the field in this class.

The fix is a plain rename of the field to upgradeController, applied to the declaration and every use. I could leave the field alone and add a correctly spelled property that wraps it. That would keep two names for one thing, which is worse than the typo. Because the field is private, the rename cannot break callers in other classes. The only thing that could depend on the name is Unity serialization, and private fields without [SerializeField] are not serialized. The field is also assigned in Awake, not in the Inspector, so no scene or prefab data refers to it. Renaming it loses nothing.

All the arithmetic has to stay as it is: the `* -1 * 0.1f` conversion on the rates, the `* -1` on the cooldowns, the fixed 0.3f fire rate for Flame, and the fixed rate of 0 and amount of 1 for Neutron. I'll leave the upgrade key strings and the `> 0` unlock comparisons untouched too. The comments next to the Rocket branch stay as well. Cleaning up that string-matching on weapon.name is a separate job, and mixing it in would make a simple rename harder to review. The typo "straigth" in one of those comments could be fixed too, but it does not affect the identifier and can wait.

After the rename, the old name should appear nowhere in the class, so the compiler will flag any reference I miss. Other classes probably have their own fields of type UpgradeController, and they may carry the same misspelling. That is worth a quick search, but it is not needed for this class to compile, because the field is private.

There is little to test in logic terms. The check that matters is that the project compiles. After that, a quick play-through should show the mine, flame and neutron buttons still appearing when their "Locked" steps are above zero, and each weapon still picking up the same fire rate, amount and cooldown from the upgrade controller as before. If there are edit-mode tests around weapon stats, they should pass unchanged.